Padding a table out to a required row count with empty rows currently behaves like a real edit. Calculations run and the data looks modified, so just opening or preparing a form can mark the document as changed. Filling in these blank placeholder rows should leave the data untouched: no recalculation, and Modified unchanged.

CreateInitDBRows takes the table from T.Tables. It keeps adding NewRow results until Rows.Count reaches count_, and it sets VIEWIDX when that column exists. Each Rows.Add probably fires the same change handling as user edits. That would start calculations and set Modified, even though an empty row holds no data. The class already has an isLoading flag, and that is probably what the change handlers check to skip work during loads. So I'll reuse that flag instead of unhooking the handlers or resetting Modified afterwards. Resetting Modified afterwards would be wrong if the document was already dirty.

I save the current isLoading value, set it to true, and restore the saved value in a finally block. That way a call made during an ongoing load does not clear the flag too early, and an exception does not leave loading stuck on. A test should cover three things. First, calling this on a clean document leaves Modified false and runs no calculation. Second, calling it on an already modified document keeps Modified true. Third, isLoading is back to its earlier value afterwards. Whether every handler really honours isLoading still needs a look.